The storage classes report transfer progress (start, per-part and byte progress, completion, errors) through an event, but each class exposes it under a different name. One class calls it StatusEventHandle, another StateReporter, and several use an opaque identifier whose meaning is unclear. Anyone subscribing has to know which name each uploader or downloader uses, and the odd names make the code hard to read and search. I want every storage class to expose this notification under one clear, consistent name. The status values and the moments they are raised should stay the same.

In this downloader, progress is raised through a member called StatusEventHandle. It fires at several points. When a download starts, with TotalParts set to 1 and RunningStatus set to Running. From the S3 transfer callback, using a cloned structOperationStatus so later callbacks cannot change what a subscriber already holds. At completion, after PercentDone is reset to 0 and Status and RunningStatus are set to Completed. Inside the nested PartDownloadProgress helper, through m_Owner. The sibling storage classes do the same job under other names: StateReporter in the multipart uploader, and an identifier, zKovwsk6JbJ, whose purpose is unclear from the name in the rest. Nothing is wrong with the behaviour. The problem is that a single concept has three spellings, so callers and readers cannot rely on one name.

I am renaming every one of these to Progress, so a subscriber writes the same handler hookup regardless of which storage class it uses. I considered keeping StatusEventHandle, since this file already uses a readable name, and only renaming the opaque one. But StateReporter would still differ, and StatusEventHandle describes the mechanism rather than what is reported. Progress says what the event carries. I am doing a straight rename rather than adding a second event that forwards to the old one. Keeping both names would preserve the confusion and create two subscription points that could drift apart.

The rename must not change behaviour. Call sites that pass a clone keep passing a clone, and those that pass m_CurrentOperationStatus directly keep doing that. The null-check-then-invoke form stays as it is, and one file keeps its ?.Invoke form. In PartDownloadProgress, access goes through m_Owner.Progress, which needs the event to stay accessible to the nested class. The XML summary on that helper names the owner's event, so it has to say Progress too, or the doc comment goes stale.

Beyond the call sites, the event declaration itself has to be renamed. I still need to check whether it lives in a shared base class or is declared in each storage class. Every subscriber in the rest of the project must also move to the new name, because any += against the old names will stop compiling. That failure is useful: the compiler will find each one I miss. I also need to search for reflection or string-based references to the old names, which the compiler would not catch.

A test should subscribe to Progress on a downloader and on an uploader and record the statuses received. For the single-file download path, it should check that the first notification has RunningStatus Running and the last has Status and RunningStatus Completed with PercentDone 0. For byte-level progress, it should check that a status captured from one callback keeps its TransferredBytes after later callbacks, which confirms the cloning still reaches subscribers.